The class that holds the opcode constants for shape records has a name that tells a reader nothing. Every reader switch, text-op check and `getOpCode` override has to refer to it, so anyone working on shape serialization has to look the class up before they can tell what its constants are. The class should have a name that says it holds shape record opcodes, and every reference to it should use that name. The opcode values and the on-stream format must not change, because existing shape streams still have to read back byte for byte.

Today the opcode constants live in a class called `ztCZ`, whose only doc comment is "指令码". The name is referenced all through the shape serialization code. `ShapeElement`'s reader checks `_isTextOp(opcode)`, `OP_REVISION` and `OP_ATTRIBUTE` to decide whether to skip the four leading bounding-box floats, then switches on `xrAdQ` over `OP_SHAPE`, `OP_TYPED_SHAPE`, `OP_ROUNDRECT`, `OP_POLYGON`, `OP_POLYLINE`, `OP_SHADED_CHILD`, `OP_IMAGEL`, `OP_REVISION`, `OP_GLYPHS`, `OP_GRADIENT`, `OP_GLYPH`, `OP_SMALL_TEXT`, `OP_LARGE_TEXT` and `OP_ATTRIBUTE`. Beyond the reader, each `getOpCode` override (`ShapeGroup`, `zECZ`, `PenCommand`, `FontCommand`, `zFCZ`, `zHCZ`, `zDCZ`, `zACZ`, `z3CZ`) returns one of these constants, and the `zVCZ` constructor assigns `OP_ROUNDRECT` to `xrAdQ`.

Nothing is broken at runtime. The problem is readability. A line like `case ztCZ.OP_SHADED_CHILD` forces a reader to open the class to learn that it is the opcode table. The constant names themselves are already clear, so only the holder's name needs to change. I'm renaming it to `ShapeOpCode` and leaving its members untouched, so `ShapeOpCode.OP_GLYPH` reads as what it is. Several other names here, such as `zECZ` and `xrAdQ`, are also unclear, but I'm keeping this change to the opcode table so the rename stays a single mechanical step that is easy to check.

The code points to two alternatives. One is to turn the constants into an enum. That would ripple far: `getOpCode` returns `int`, `readByte` returns an `int` opcode that is masked with `0x80` for the erased flag, and `xrAdQ` is compared and assigned as an int, so every site would need casts. It would also risk changing how the switch treats values that fall to `default`. The other is to keep `ztCZ` as a forwarding alias alongside the new name. That leaves two spellings for the same table and defeats the point. A plain rename keeps every member a compile-time `const`, which the `case` labels require, so the switch keeps compiling with identical semantics.

A few details need care. The constant values must stay exactly as they are, including the note that `OP_PATH` equals the default opcode 63 returned by `ShapeElement.getOpCode`. That coincidence is load-bearing for how plain shapes are written, and the rename must not disturb it. `_isTextOp` and the bounding-box skip condition have to keep the same set of opcodes, because the comment there says the reader must skip the floats exactly where the writers do. The `OP_SHADED_CHILD` field order, a flag byte, then an optional nested shape, then the stream id, is untouched.

Other files reference these opcodes too, probably the writers and whatever dispatches on `getOpCode`. I need to search the whole project for `ztCZ` and update every use, or the build breaks. A compile failure is the best case here, since no `ztCZ` type will remain to silently bind to. I also need to check that nothing looks the class up by name through reflection or a string, and whether any serialized metadata embeds the type name. Opcode values are written to the stream as numbers, so the stream format itself should not depend on the class name.

For tests, the useful pin is a round trip. Write one shape of each opcode kind (rounded rect, polygon, shaded child with and without a nested shape, gradient, glyph, small and large text, revision, attribute, pen, font), read it back, and assert that the fields match and that the bytes equal a stored reference. A second check should assert that each `getOpCode` override returns the same numeric value as before, including the default of 63. That confirms the rename changed names only and no values.